Several loops in this file reuse a throwaway local named i2 for two unrelated things: a row index into the item picture table, and a parent bone index during pose and offset matrix computation. Readers have to trace each use to tell what it holds. The variables should be renamed so their role is obvious at a glance, with no change in behaviour.

In the equipment loading code, i2 receives the row found by EquiPictIndex.TryGetValue for the key taken from Jcsv.matrix[i, 1]. It is then used to copy that row of Icsv.matrix into the 50-entry data array. In the two bone loops, i2 holds Bone[k].ParentBoneIndex or Bone[i].ParentBoneIndex. It is checked against -1 and used to multiply BoneMat or InitMat by the parent's BoneMat or OffsetMat. The same name means different things in each place, and i2 next to i reads like a second loop counter, which is misleading. I'll name the first pictRow and the other two parent. Each is declared inside its own block, so there is no shadowing or collision with other locals, and every reference within each block has to be updated together.

This is a pure rename. The -1 sentinel check, the multiplication order, and the per-column copy all stay as they are. Related files get the same treatment at the same time (aaat, str2, num, array become descriptive names), so this fits that cleanup. There is no new behaviour to test. A test should only confirm that conversion output, including bone matrices and the copied item fields, stays identical to before.